The editor's UI tests each keep their own private helpers for clicking ribbon items, listing the current layer's object names, opening a prepared document and typing into boxes. The copies have drifted apart. The local click fails when an item's control is not on screen yet, such as an entry of the application menu that has not been opened. The local name listing does not sort by z-order. Some local names, like "Type" and "Choose", say little and are easily confused with shared ones. The document-command tests should use the one shared set of helpers, with names that state what each one does.

Today the document-command tests define their own Click, which calls Editor.Shown(item).PerformClick(), and their own Names, which reads Layer(form).Composition.Objects in list order. Another test class has its own Names that orders the first layer's objects by ZIndex, plus a private Open, Add, Type, ShowTab and ClickGalleryItem. The shared Editor class already has a Click that handles split buttons and pumps messages afterwards. So the same job is done two or three ways, and the copies behave slightly differently.

The local Click is the weak one. If Shown returns null it throws, and that is likely for form.rAppMenu.RightPaneItems[1], because the application menu is never opened in the test. The shared Click is being extended so that an item with no shown control is clicked through its OnItemClick. That covers the recent-files entry without opening the menu by hand. It also presses split buttons through PerformButtonClick and calls Application.DoEvents, which the local copy never did. Moving every call in this file to Editor.Click gives all these ribbon clicks one behaviour: cmdResize, cmdOpen, cmdSaveAs, cmdSavedCast, cmdNew, cmdExportPNG, cmdFitWindow, cmdSafeAreas, and the language item.

For names, I am moving the ZIndex-ordered Names into Editor as an internal helper that takes a GraphicsComposition. Here I call it with Instance(form).Composition. It casts c.Objects[0] to LayerObject, so it relies on the first object of a new or opened document being its layer. AddBox already writes into Layer(form), so that is probably true, but I should confirm Layer picks the same object. Every assertion in this file expects a single "Box", so the new ordering changes no expectation here. Keeping a second, unordered copy would be the kind of drift I want to get rid of. Open also moves into Editor, and it now builds the standard Box/Dot/Ticker/Picture layer itself. The other class's private Open and Add go away, and its callers use Editor.Open with an optional extra builder.

I am renaming the two dialog answerers instead of deleting them, because they are specific to this file. Type becomes TypeAndPress, since it types into the focused box and then presses a button. Choose becomes ChooseFormat, since it picks a GraphicsFormat in frmNewDocument. The old Type probably clashes in a reader's mind with the Format-tab Type(form, box, text) that is leaving the other class. As more classes bring Editor in with a using static directive, a plainer name here is less likely to be read as a shared helper. I considered also moving these answerers into Editor. They depend on frmNewDocument and on the dialog flow these tests drive, though, so they stay local.

Other work goes with this. The other class loses its System.Reflection import once the gallery code leaves. Editor gains a using for Xunit, probably for an assertion in a helper that moves in. Pick in Editor now raises OnSelectionChangeCommitted on the inner combo, so a picked entry is committed the way a person's choice is. The brush tests replace their Mouse helper with Editor.Raise. None of that touches the calls in this file beyond the renames.

For verification, the tests in this file should pass unchanged in intent. New and resize keep the "Box" object and the new size. Open, the recent list and the program argument still show "Made.gtxml" and "Made.gtzip". Save, saved cast, close and the PNG export still behave as before. The recent-menu click deserves an explicit check, because it exercises the new path where the item has no shown control. The other class's tests should also still pass with the shared Names ordering.